When a restore entry is built by copying an existing one, its long-path identifier is dropped, so the copy no longer refers to the right long path. Every restore entry should carry the correct long-path ID, or zero when there isn't one.

Every restore entry is built through the long `cRestore` constructor. Extra fields such as `bPathID`, `FullPFolder` and `PatchName` are assigned after construction. The copy paths build a new `cRestore` from an existing `cRestCopy`, but nothing moves its `LPathID` across, so the copy comes out without it. I could assign it after construction the way `bPathID` is. Instead I'll make it a trailing constructor argument, so that every call site has to supply a value and no new site can leave it out silently.

The copy sites pass `cRestCopy.LPathID`. Sites that read fresh catalog or database rows pass 0, since they have no long-path ID at that point. In this file there is also a throwaway `new cRestore(PatchName, "")` that is overwritten at once. I'll make it parameterless rather than extend that overload. A `FileID` event value is widened to long, so a handler's local has to become long too. A test should copy an entry with a nonzero `LPathID` and check that the copy keeps it, and check that freshly built entries get 0.